Several methods in the emission and shelter code are hard to read because of leftover C# style. Locals are declared far from where they are first set. `out` targets are declared on a separate line before the call. One index loop is written as a `while` with a manual increment. The emission start reads the same map twice into two variables, `map` and `storm`. I want these spots tidied into ordinary modern C# so the intent is clear at a glance and later edits are less error-prone. Gameplay behaviour must stay exactly as it is.

This is a readability pass, not a bug fix, so my main constraint is that every path behaves exactly as it does today. The current code has a recognisable pattern. Variables are hoisted to the top of a block and assigned later, and each `out` target gets its own declaration line before the call that fills it. In the emission-start method there are two `Map` locals. `map` is assigned from `base.SingleMap` and used to clear exposure on spawned pawns. After the camera shake, `storm` is assigned from `base.SingleMap` again and used only to force the `STK_EmissionStorm` weather.

The biggest judgement call is collapsing `map` and `storm` into one variable. Both come from the same property on the same object within one method call. The only things between the two reads are the exposure-clearing loop over `map.mapPawns.AllPawnsSpawned` and the `DoShake` call. Neither of those probably changes which map the condition is bound to, so reusing `map` for the weather check should be equivalent. The null check carries over unchanged. So does the guard that skips `TransitionTo` when the current weather is already the storm, and so does setting `curWeatherAge` to 4000 afterwards. I still want to glance at `SingleMap` to confirm it is a plain lookup with no side effects.

For the `out` parameters I'll use inline declarations: `out IntVec3 spawnCell` in the edge-cell spawn, `out IntVec3 target` in the shelter and flee assignments, and `out IntVec3 exitSpot` in the shelter fallback. Scope does not shrink in a way that matters. An inline `out` variable in an `if` condition is still visible in the enclosing block, and `spawnCell` is only used inside the success branch anyway. In the shelter-release loop, `Job job` moves down to where `p.jobs.curJob` is read. It now sits after the null, dead and spawned check rather than before it. That is also tidier, because we no longer declare it for pawns we skip.

The radial search in `TryFindShelterCell` becomes a `for` loop. The one behavioural subtlety is `break`. In the `while` form, breaking skips the trailing `i++`. In the `for` form, breaking also skips the increment. `i` is not used after the loop either way, so the two forms are identical. I also checked that the body has no `continue`. A `continue` would have behaved differently: it skips the increment in the `while` form but not in the `for` form. The bound stays `i < numCells`, with `numCells` from `GenRadial.NumCellsInRadius(60f)`.

I considered going further, for example replacing the radial loop with a LINQ `FirstOrDefault`. I decided against it. It would allocate in a path that runs per pawn, and it would make the `IntVec3.Invalid` sentinel handling awkward. A plain `for` keeps the early exit obvious. I am also leaving comments, job construction and control flow alone. Nothing outside this file needs to change, since no signatures move.

For verification, I'll rely on behaviour staying pinned. When an emission starts on a map with clear weather, the map should switch to `STK_EmissionStorm` at full strength, with weather age 4000. If the storm is already current, it should not be re-transitioned. A pawn in the open with a roofed standable cell within the radius should get `STK_SeekShelter` targeting the nearest such cell in radial order. With no roof in range, it should target the exit spot instead. The edge spawner should still destroy the generated pawn when no free standable edge cell exists. Fleeing pawns should get a `Goto` with `exitMapOnArrival` set, or keep their job when no exit spot is found.